The C# GUI scripts still rely on the Boo and UnityScript runtime libraries. They import Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang even though they don't need them, and they are full of redundant float and Texture casts. This ties the project to assemblies we want to drop, and the casts make plain C# harder to read and maintain. I want these scripts, starting with Transition_GUI, to compile against UnityEngine and System alone, in idiomatic C#. Rendering, layout and menu behaviour should stay exactly as they are now.

Transition_GUI has three using directives, for Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang, that none of its visible members seem to use. The drawing code also carries leftover casts. showTopBar builds each Rect with an explicit (float) on topBarHeight, and the menu advances newMenuRect.y by (float)(space + buttonHeight). Several GUI.DrawTexture calls cast lightGreyTexture, darkGreyTexture and whiteTexture to Texture. All of this is noise, and the imports keep a dependency on runtime libraries the project should no longer need.

My aim is to delete the three imports and let C#'s implicit conversions do the casts' work. A numeric topBarHeight or sum converts implicitly to float in the Rect constructor and in the += on a float property. That holds if space and buttonHeight are int or float, which I expect they are, though I should confirm before dropping the cast. The Texture casts are upcasts as long as the fields are declared as Texture or Texture2D, and GUI.DrawTexture accepts that without help. If a field turns out to be declared as Object, removing the cast breaks the build. I'll check the declarations and not assume.

One edge case is integer arithmetic. The old (float)(space + buttonHeight) already added the two values before converting, so removing the outer cast doesn't change where truncation would happen. Explicit (int) casts, such as the ones on image.height / 2 for font size and padding, have to stay, because float to int doesn't convert implicitly. Lines like var barWidth = Screen.width / 6 are integer division today, and I'll leave them as they are so layout stays the same.

The same cleanup is needed in every C# script that imports these namespaces. That means WinLose_GUI, Offense_player, Offense_powerup, Offense_kick, the GameType enum file and GameState. Their RuntimeServices.op_Addition calls become ordinary string concatenation. UnityScript.Lang.Extensions.get_length(path) becomes path.Length. RuntimeServices.UnboxInt32 around PlayerPrefs.GetInt goes, since GetInt already returns int. The negated comparison in WinLose_GUI becomes a direct greater-than test. After that, nothing should reference Boo or UnityScript, and I'll search the whole project for any remaining uses before removing the assemblies.

For verification, the real test is that the project compiles with no Boo or UnityScript assemblies referenced. Beyond that, I'll open the transition scene and confirm the top bar, divider, header label, grey banner and bottom details look the same as now, and that the menu buttons are still spaced by space + buttonHeight. A quick test comparing the computed Rect values before and after the cleanup at a fixed screen size would lock in the layout numbers.